The noise-level histogram in the noise graph form does not count incoming realtime readings properly. Each new sound dataset should be tallied by its actual underload state and value, so that the bin counts and the statistical noise levels derived from them are correct.

Right now the handler clones NewRealtimeSoundDataset into LastValidSoundDataset and then calls ToUseless() on it. Only after that does it increment SoundLevelCounterAll, check IsUnderload, and compute the bin index from Value.Value * 10 - MinValueX10 + MinValueIndex. ToUseless probably clears or invalidates the dataset's state. If so, the underload check and the bin lookup run against an emptied object, not the reading that just arrived. The histogram then drifts, and so do the percentiles computed into rnp from it.

The simplest fix is to move the ToUseless() call to after the counting block, so it sits just before rnp is built. I could read from LastValidSoundDataset instead, since it is an intact clone. But moving the call keeps the code reading the object it was written against and leaves the clone untouched. It also keeps the invalidation, which probably stops the same dataset from being processed twice.

A test should feed one known value, such as 65.3 dB, and check that bin 554 goes up. It should also check that an underload reading goes to the underload path and not into a value bin. Whether anything after rnp still reads NewRealtimeSoundDataset needs a look.